The bank-nature enum has been renamed from BankNature to BankNatureEnum, and some members have new names too. This customer-alerts code still references the old enum name, so it no longer builds against the shared enum. It needs to compile again, with the WellarixBank e-mail forcing behaving as before.

In two places, dCustomerAlerts compares mBankNature with EnumClass.BankNature.WellarixBank. One is inside a per-row loop and the other works on row 0. When the value matches, the code forces EmailAllowed to 1 before the e-mail check that follows. In the per-row path the comments say the same for the alert flag. The enum type now goes by BankNatureEnum, so both references fail to resolve. I only need to switch the type name. The member WellarixBank keeps its name, unlike CooperativeBank and UrbanCooperative elsewhere, so I leave it alone. I am not adding an alias for the old name. That would keep two names alive when every caller can simply move over.

The project probably has more files that still use EnumClass.BankNature. The sibling dCustomerAlerts partials and the report and deposit classes appear to be moving together. A project-wide search for "BankNature." should confirm nothing is left. For a test, I want a WellarixBank-configured run to show EmailAllowed set to 1 in both paths, and other bank natures to stay untouched.